Several names in the Exchange export code misdescribe what they do, which makes the code hard to read and review. GetFormNumber produces a random numeric file stem for a temporary .eml file; it has nothing to do with forms. ExportToContent exports a MapiContact into a folder. The local Appointment in the appointment export is misspelled as outlooAppContact. Related names elsewhere have the same problem: AttachmentFal and the attchmentfiller flag of ConvertToEml. I want each of these renamed so it says what it does. Behaviour must stay exactly as it is: same output, same error handling.

The temporary .eml path is built from tempPath, a backslash, the result of GetFormNumber, and ".eml". That method takes a fresh GUID and folds its bytes into an unsigned number written in decimal. A comment in its body says the name is only probabilistically unique. Nothing about it is a "form number", so I want a name that says it yields a random stem for a file name, and GetRandomFileStem fits. The comment beside the call says nothing from the message ends up in the path, and it names the method, so I update it to keep it accurate. ExportToContent takes a FolderId and a MapiContact, writes the contact's fields group by group, and saves the contact, so ExportContact describes it better. In the appointment export, the local Appointment is called outlooAppContact. That name is both misspelled and wrong about the type, which invites confusion with the contact path, so I rename it outlookAppointment.

I am renaming only. I leave the surrounding oddities alone: the swallowed catch around the body, attachments and dates; Start being set before End; the separate try around Save. Fixing any of those would change behaviour, and this job is meant to have none. The comments about defaults when the block throws stay as they are. I also considered merging or restructuring the export methods, but a straight rename keeps the change easy to review.

Each rename has to reach every reference. ExportContact is called from the contact-processing loop in another file, inside the exchangeInbox null check, and that call site needs updating. In the same pass I rename the attachment class AttachmentFal to AttachmentFile. That affects the data object's field and its Attachments property, plus the list and instances created in the DXL extraction code. I also rename ConvertToEml's attchmentfiller parameter to fillAttachments, both in the signature and in the check that gates body extraction. GetFormNumber is public, so I still need to search the solution for other callers. ExportToContent is private, which keeps it local to its class. After that, the build is the main check.

A test should pin down behaviour that the rename must not disturb. GetRandomFileStem should return a decimal string that parses as an unsigned 32-bit value, with no more than ten digits. The saved .eml path should keep the tempPath, backslash, stem and .eml shape. Contact and appointment export should still save to the given folder with the same fields as before.